When raw bytes are assigned directly through RawData on an SC4 type, saving ignores them. Each save overload re-encodes from the parsed fields and overwrites the hand-set bytes. Saving should write hand-supplied raw data unchanged, so callers can inject or round-trip exact bytes.

All three Save overloads (to a filename, to a byte array and to a Stream) call Encode unconditionally before handing off to the base class. That keeps the bytes in step with the fields. But when someone has set RawData by hand, Encode rebuilds the buffer from fields that don't reflect those bytes, and the caller's data is lost. The class already tracks this case with the newRawData flag, so I'll skip Encode in each overload when that flag is set and let the base write the bytes as they are.

I'm guarding each call site rather than checking inside Encode. Encode may be called elsewhere, where the fields should win, so I'd rather not change what it does. I still need to check when newRawData is cleared, probably on decode or on field edits. Otherwise a later field change could be silently dropped. A test should set RawData, then save through all three overloads and get identical bytes back. It should also confirm that an object that was never given raw bytes still re-encodes its fields.